Inside the loop that lays out the arm's curve, the local vector holding each computed point is named `index`. That reads as if it were a loop counter and not a position. The variable should have a name that says it is a point on the curve, so the code is easier to read. Behaviour must not change.

In the loop in armOriginal, each step blends p1.position, elbowPosition and p2.position with LerpUnclamped using the factor s to get pa and pb, and then s + 0.1f to get pc. It builds a Vector3 from pc's x and y and p2.position.z, and stores it in a local called `index`. That value then goes to col[i].transform.position when colliders is set, and to lineRenderer.SetPosition(i, ...). The name `index` sits right next to the real loop index i, which invites confusion: a reader could take it for an integer or a slot number when it is a world-space position.

I'll rename the local to `point` and update its two uses, the collider assignment and the SetPosition call. The variable is local to the loop body, so nothing outside the method depends on the name. I'm not touching the interpolation itself, including the s + 0.1f factor. There is nothing new to test. The line renderer and collider positions should come out the same as before, and a compile check is enough.